The guest-side cmdlets need to work against the simulated vCenter inventory and be covered by tests. These are Get-VMGuest, Restart-, Suspend- and Shutdown-VMGuest, Mount-, Wait-, Update- and Dismount-Tools, Invoke-VMScript and Copy-VMGuestFile. Today they are not exercised there, and their VIX-backed path expects a Windows registry entry that does not exist on other platforms. I want guest reads, power actions, tools handling, script runs and file copies in both directions to behave like a real VM with tools. They should also fail clearly when tools are not running, the VM is off, or a file is missing.

The VM tests in this class already cover starting, stopping, questions and power-state readback through the `Inventory` helper and `host.Run`. Nothing there touches the guest: no tools state, no guest info, no guest operations. Those cmdlets sit on top of the VIX layer, and before I can test them I have to make sure that layer can find itself. `GetVixVersion` reads the VixCom path from `Registry.GetValue` with `VIX_REGISTRY_KEY`. Off Windows there is no registry, so `Registry.GetValue` throws `PlatformNotSupportedException` and the version check has nothing to go on.

For the VIX lookup I branch on `OperatingSystem.IsWindows()`. Windows keeps the registry read unchanged. Elsewhere I take the directory of the assembly that `VixLibClass` was loaded from. I could add a configuration setting or an environment variable, but the code already has the best answer in hand: the library is loaded, so its location is where VIX lives. The later `string.IsNullOrEmpty(VIXpath)` guard still covers the case where that directory cannot be resolved.

The first test reads guests and changes their power state. It starts vm1, vm2 and vm3 but mounts tools only on vm1 and vm2. `Get-VMGuest` over both should report `windowsGuest` with one NIC and one disk each. Then `Restart-VMGuest` on vm1, `Suspend-VMGuest` on vm2 and `Shutdown-VMGuest` on vm1 should leave vm1 PoweredOff, vm2 Suspended and vm3 untouched at PoweredOn. A restart must leave the VM on, so the shutdown after it is what turns vm1 off. vm3 never had tools, so `Shutdown-VMGuest` on it must produce exactly one error containing "tools are not running".

The second test covers the tools lifecycle. After mounting on two running VMs, `Wait-Tools` with `-TimeoutSeconds 5` should return both VMs, and the test sorts them by name so the assertion does not depend on order. `Update-Tools -NoReboot` followed by `Dismount-Tools` should leave `ExtensionData.Guest` reporting `toolsOk` and `guestToolsCurrent`. For the failure case, I stop vm2 and then mount tools on it. That should give a single error naming "current state (poweredOff)", which checks that the state is reported in the API's casing.

The third test is the most involved. I create two Linux VMs with `rhel6_64Guest`, start them and mount tools. Then I copy a temp file from the host into `/home/` on both with `-LocalToGuest`. The script then reads it with the relative path `home/in.txt`, which means scripts probably run from the guest's root folder. That is what lets `echo out > out.txt` land at `/out.txt` for the copy back. The script ends with `exit 2`. Each result should carry exit code 2 and the trimmed output "from host", which proves the exit code is passed through and not turned into an error. Copying `/out.txt` back with `-GuestToLocal` has to write "out" into the local folder. A missing guest file must fail with one error containing "File '/nosuch.txt' does not exist".

Each test uses its own inventory name, `vc-vm-4` through `vc-vm-6`, so they don't share state. The temp folder name includes a fresh GUID so runs can't collide, and the test deletes the folder at the end. The error checks use `errors.Single()`, so each failing call must emit exactly one error, not one per VM or a duplicate. I build host paths with `Path.Combine` and forward slashes inside the PowerShell strings, so the tests should run unchanged on any platform. That is also why the VIX lookup has to stop depending on the registry.